The XFA forms code calls its parsing helper, XFAHelper, through a fully qualified path into a separate namespace with an unclear name. This makes the template parsers noisy and ties them to an odd namespace. The helper should belong with the XFA forms code, so callers can use it plainly with no change in parsing behaviour.

Today the area parser imports pdf4net_symbol09 and still writes every call as global::pdf4net_symbol09.XFAHelper.ParseMeasurement for x, y, w and h. The using directive and the global qualifier do the same job twice. The subform and field parsers use the same global qualifier for GetAttributeValue, ParseVisibility, ParseAccess, GetUIType and GetBindingRef, and the pageArea parser qualifies ParseMeasurement with pdf4net_symbol09. The real problem is where the helper lives, not the call sites. I could keep the directive and just drop the prefix, or add an alias, but both keep the XFA code tied to an unclear namespace. Putting XFAHelper in GARSALIX.Components.PDF4NET.Forms.XFA lets every parser reach it with no qualifier and lets the old directives go.

What else has to change: the helper's own declaration, and every other caller probably needs updating too. I also need to check that no other XFAHelper is visible through the namespaces that are still imported, such as pdf4net_symbol03, because that would make the bare name ambiguous. Behaviour stays the same. Tests should confirm that measurements, visibility, locale (en_US becoming en-US) and the startNew flag still parse exactly as before.